The setup wizard's media search page no longer builds against the current ViewScape library. The library's API has changed. TextPane is now a type rather than a namespace. The wizard button flags, the search-status values and the mouse-activity screensaver messages have all been renamed. This page still refers to the old names. The page should compile and behave as before. When a search ends or is cancelled, the Back and Next buttons are enabled. The gathering-data status shows its text and colour. The start and stop buttons fade with mouse activity.

Right now the page imports RalnoVia.ViewScape.Widgets.TextPane as if it were a namespace, and it aliases Font from it. When a search is cancelled or completes, it sets WizardFrame.EnabledButtons to NavigateBack | NavigateNext. OnStatusChanged switches on SearchStatus.PreparingToSearch to show the gather-data text and colour. OnSSMsg reacts to SSMsg.OnMouseActive and OnMouseInactive to fade the start and stop buttons in and out. None of these names match the library anymore, so the fix is a rename pass, not a change in behaviour.

TextPane is now a class that holds nested types such as Font, so the plain using directive becomes a using static. The Font alias should probably still resolve as a nested type, but I need to confirm that it compiles. The button flags become WizardButton.Back and Next. The status case becomes SearchStatus.GatheringData, which sits next to the existing _gatherDataStatus field. The screensaver messages become SSMsg.MouseActive and MouseInactive. I am keeping each mapping one-to-one and not rewriting the logic, so the enabled-button combinations and fade behaviour stay exactly as they are.

Other pages change in the same pass. ConfigureStartupPage needs the same using static fix. The step-4 page gets a ProgressBar alias and now enables only WizardButton.Finish, because Exit is no longer set there. Any remaining wizard pages probably need the same renames, so I should check the whole solution builds. Testing should confirm three things on this page. After a cancel or a completed search, exactly Back and Next are enabled. The GatheringData status sets the expected text and colour. MouseActive fades in the stop button while a search runs and the start button otherwise.